The template registry builds the lookup name for an entry (type, subtype and optional third level joined by a separator) in two places: once when an entry is added and again when it is removed. The two copies have to stay in step by hand. If one drifts, the entry is stored under one name and removed under another, and stale names stay behind in the name lookup. I want the combined name produced one way for both add and remove. Behaviour should stay as it is today.

Today the add routine concatenates sType, n.bn(532305725) and sSubType, appends the separator and sSubType2 when the third level is non-empty, and stores sID in ao under that name. Remove does the same from the stored levels array, lv(0), lv(1) and lv(2), and then calls ao.Remove on the result. The two pieces of logic are identical now, but nothing ties them together, so they could silently disagree. The separator comes from n.bn(532305725). I won't try to read what it resolves to. The only rule is that both paths must call it the same way.

I'll pull the name building into one private helper that takes the three levels and returns the joined string, and have both add and remove call it. With the name gone from the branches, the empty-third-level checks shrink to one-liners that only update the nested hashtable (subTypes(sSubType) on add, thirdLevel on remove). I don't want to store the computed name in levels as an extra element. That would change the shape of the array, and anything else reading levels would probably need checking. Recomputing from the stored levels keeps the data as it is. A short doc comment will note that the name must match how MainWindow builds combo names. I'm inferring that from how the name is used, so the call site in MainWindow still needs a look to confirm the format.

Edge cases are an empty sSubType2, which must produce no trailing separator, and a non-empty one, which must add exactly one. A test should add entries with and without a third level, remove them, and assert that ao no longer holds their names. It should also confirm that the names match what the UI looks up.